The My Community screen has no test that presses its buttons one at a time. A button could be wired to the wrong handler, or a dialog's confirm and cancel could be swapped, and nothing would catch it. I want a test that opens the screen for a player already in a community and presses each button on the screen and in its dialogs. For each press, the test should check which dialogs or pages end up open and which server requests go out. Cancelling the daily bonus and the quit must send nothing to the server.

CommunityTests already has a number of tests that log in through SocialSupport.LogIn, sync a community from a FakeGameServer, and finish by asserting SocialSupport.Errors is empty. As far as I can tell, none of them walks the buttons of the player's own community frame. Each button's effect is a dialog or page opening, closing, or a command reaching the server. A miswired button would only surface when someone played it by hand.

I'll build one test on the same setup. It syncs community 501 "Night Owls" with me at role 1 and Ann (uid 9001) at role 3, then waits for CommunityGeneralLogic.HasCommunity. It sets the exp level with PlayerGeneralLogicV2.SetExpLevel to CommunityGeneralLogicData.DefaultPageSize, taps the friend tab and selects the MyCommunity top button. Why that level value lets these controls work still needs a check in the logic code before I rely on it. Two small helpers keep each step to one line. The first finds the topmost open surface: it scans an ordered array of tags (rank page, setup page, member dialog, badge dialog, double-button and single-button dialogs) and falls back to CommunityDetailFrame when none is open. The second taps a button, waits 30 frames for tweens, and returns the space-joined list of tags currently present. I then compare that string exactly, so a dialog that fails to close, or a stray extra one, fails the test. Searching by tag relative to the top surface avoids grabbing a same-named button from a covered dialog, such as the OkButton of a single dialog over a member dialog.

The steps follow the order of user-visible behaviour. The badge icon is found by the name of the badge id. Its dialog's SetBadgeButton should leave the badge dialog open and send CommandCode146. BackButton(Clone) then closes everything. DailyBonusButton asks for confirmation, and RightButton, probably the cancel, closes it. QuitButton shows a single-button dialog and OkButton dismisses it. Ann's member entry opens her detail dialog. ElderButton first warns with a single dialog, its OK turns into a double confirm, and LeftButton sends CommandCode119 with 9001 as the first body field.

Edge cases matter most on the negative side. Cancelling the daily bonus and dismissing the quit must not send CommandCode135 or CommandCode113. I check these with the short five-unit wait on server.WaitFor, which should return null, placed after the elder flow so that earlier taps have had time to send anything stray. Finally, RankButton opens the rank page, back closes it, and SetupButton opens the setup page. Errors must stay empty throughout.

Nothing else needs to change. The tag strings are the ones the prefabs use, including the existing spelling SetupCommunityPageManger. I have to keep that exact spelling or FindWithTag will miss the page.